Importing a backup crashes while it processes modified contractors when two contractors in the backup share a Nip. The first one archives the matching present contractor as Historyczny. When the second one looks for a non-historical match, there is none, and the import aborts with an exception. The import should finish and save every backup contractor, including in this case.

Right now, for each entry in modifiedContractors, the loop finds the present contractor whose type is not Historyczny and whose non-null Nip equals the backup's Nip. It takes that match with First(), marks it Historyczny, and updates it through contractorDao. Then it clears the backup object's Id so NHibernate inserts it as a new row. The comment claims First() always matches because AddSummaryItems only counts a contractor as modified when such a match exists. That check runs before the loop, though. Once an earlier iteration sets a present contractor to Historyczny in listOfPresentContractors, a later backup contractor with the same Nip finds nothing, and First() throws.

I'll switch to FirstOrDefault() and archive and update only when a match comes back, then insert the backup row either way. I'm not re-checking before the loop or removing duplicates up front, because every backup version should still be saved as its own row. The comment needs rewording to describe when no match is left. A test should import two modified contractors with the same Nip against one present contractor. It should pin down that nothing throws, that the present contractor is archived exactly once, and that both backup rows are inserted.